In the research window, a tab that is not selected should show its normal unselected colours. Today, after switching category, the unselected tabs show swapped colours: the label text takes the icon's colour and the icon takes the label's colour. This is wrong whenever the label and icon colours differ. Tabs that are not picked should keep the label and icon colours they started with.

In ResearchWinController.Init the two remembered "unenabled" colours are taken from the wrong sources. tabIconUnEnableColor is read from troopsButtonLabel.color and tabLabelUnEnableColor from troopsIconSprite.color. Category switching probably resets unselected tabs from these fields, so labels get the icon's colour and icons get the label's. The fix is to read each field from its matching widget: the icon colour from troopsIconSprite, the label colour from troopsButtonLabel. I considered swapping which field each reset uses instead. But the field names already say what they hold, so correcting the capture in Init is the smaller and clearer change.

The test should make the two source colours different, white for the troops label and black for the troops icon, so a swap cannot go unnoticed. It then calls Init, sets an armory, and switches to CATEGORY_SPELLS so troops is no longer selected. It checks that the troops label is white again and the troops icon black. It should also check another unselected tab, such as factoryIconSprite, to show the icon colour reaches every unselected tab and not only the one it was read from.